The Unity scripts are full of redundant `((Component)this)` casts before `animation`, `audio`, `transform` and `gameObject`, which makes simple code hard to read. MechBotBaseAnimation and similar scripts should use the plain inherited members, with behavior left exactly as it is.

MechBotBaseAnimation derives from MonoBehaviour, so it already is a Component. Every `((Component)this).animation` and `((Component)this).audio` cast is therefore a no-op that only adds noise. Start sets ClampForever on the "open" and "close" clips and stops the animation. The trigger handlers cross-fade to "open" or "close" when the collider's object is on layer 23. SoundEffect plays the clip through `audio.PlayOneShot`. Writing `animation` and `audio` directly resolves to the same inherited properties. I leave the `(GameObject)` cast on `collided.gameObject` alone because it is a separate, harmless redundancy. Keeping it keeps this pass focused on the Component casts.

The same cleanup runs across the sibling scripts. Those include MechBotAnimation, ImperialCry, TextColor, RandomRotate, VexelForceField and others, which also cast collider and transform fields to Component. Nothing should change at runtime, so the check is that the project compiles and that the open/close animations and the sound still trigger as before.